Cards whose scheme has no "Personal Information" data block cannot be parsed. The parser throws while it looks up that block, and again when it builds the render data from the upper-cased `Top` value. Such cards should parse and render normally, with the personal fields simply left empty. One missing optional block should not abort the whole job.

Today the parser looks up the personal data block with `First(block => block.Type == "Personal Information")` on `card.Scheme.DataBlocks`. `First` throws when nothing matches, so any scheme without that block fails right there. The render-data code then calls `brariVelAppletData.Top.ToUpper()` under the comment "Top must not be null here". That assumption only holds when the personal block exists and fills `Top`. I'm switching the lookup to `FirstOrDefault`, so a missing block gives null instead of an exception. I'm also using `Top?.ToUpper()`, so `$printedTop` gets a null value rather than a NullReferenceException. The comment gets updated to say when `Top` can be null.

The other fields in this area already cope with missing data. `$FullName` and `$InitSurname` run each part through `string.IsNullOrEmpty` and skip empty ones. So the same kind of default, with no special-case branch, fits the existing style. The code inside the block that consumes `datablock` probably dereferences it. I still need to check whether that inner scope guards against a null `datablock` or needs its own null check, or the failure just moves. I also need to confirm that whatever reads `RenderData` accepts a null `$printedTop`; if not, an empty string is the fallback. A test should parse a card whose scheme lacks the "Personal Information" block and assert two things: no exception is thrown, and `$printedTop` and `$FullName` come out empty or null as expected. A second test should check that a card with the block still produces the upper-cased values.